The MC4 driver (namespace PeltaTix) is meant to reuse the MC6 driver's helper classes, including Conv, rather than carry its own copies. Its result-handling code still calls the date conversion as Helpers.Conv.UnixSecondsToDateTime. That qualified name does not match how the shared helpers are brought into the driver, so the code does not line up with the shared build. The result-listing and repeat-reading code should use the shared Conv helper, with dates converted exactly as before.

The code that builds ResultListItem and RepeatListItem entries, and fills in rep.CalibrationDate for each repeat, turns the MC4's calibration_date_time into a DateTime. It does this by calling Helpers.Conv.UnixSecondsToDateTime, a reference qualified by a Helpers namespace. The new record types store calibration_date_time as a uint of seconds since 1970, so the conversion itself is still what is needed. Only the way the helper is named has to change. The driver now compiles TorlaRex's helpers and brings them in through a project-wide global using of TorlaRex.Helpers, so the bare name Conv is how PeltaTix files are expected to reach them.

I could qualify every call site with TorlaRex.Helpers.Conv, or add a namespace alias called Helpers. Both would keep working, but both would cut against the project's global using of TorlaRex.Helpers, whose stated purpose is to make Conv and Util the names PeltaTix calls. Using plain Conv keeps these call sites consistent with the rest of the driver. It also stays correct if the helpers' namespace moves again. I need to check that no other PeltaTix type named Conv collides with the imported one, since that would make the name ambiguous.

Other PeltaTix files probably still use the Helpers. prefix and need the same edit. A test should pin the behaviour: a result record written with a known calibration_date_time should come back, through the listing and repeat code, as the same DateTime the MC6 helper produces for those seconds.